The icon enumeration in the Garvanex namespace currently stops at DigitalCertificate (95). Many images the application needs, such as bookmark and mail actions, door-lock states, map and monitor views, schedules, settings, user and server lists, upgrade screens and small 16x16 glyphs, have no entry. Code that wants these icons cannot refer to them through the enum. Please add entries for these images, keeping the existing values unchanged so nothing already stored or mapped shifts. The numbering should stay contiguous, continuing from the current end without gaps.

The enum in the Garvanex namespace assigns explicit integers to icon names, from 0 up to DigitalCertificate = 95. Just above that last member sits a doc comment saying the highest value is 95 and that 0 to 95 have no gaps. That comment probably matters to consumers that treat the enum as a dense index, for example by sizing an array or looping up to the maximum. Once I extend the enum, the comment becomes wrong. Leaving it in place would mislead readers, so I'll delete it rather than just bump the number it gives.

I'll append the new members starting at 96, one per image, and run straight through to 158 with no gaps. I'm keeping the explicit-value style the file already uses. I'm not inserting names alphabetically among the existing ones, because that would renumber existing members and break anything that persists or maps these integers. The new names roughly follow the image file names: the all-caps CAMERA and CM, the Step32 suffixes, and the lowercase details_16x16 and user_16x16. These look unusual in C#, but I'll keep them. The names probably have to match resource names if anything resolves icons by their string name. That is worth a look before I rename anything.

Other code that maps enum values to actual image resources probably needs entries for the new members. So does any table whose length is tied to the highest value. I still need to check for those tables and for any hardcoded 95 bound. A test should pin three things down. The existing values up to DigitalCertificate = 95 must keep their numbers. The new range must be contiguous up to 158. Every member must resolve to a real image resource.